The terms popup test in QuestTests builds the popup and its web view controller by hand, so it never checks that the menu actually opens the popup. Web-page popups should be covered through the real open path, including credit and transfer-law pages.

Right now the terms test in QuestTests boots home, takes the TermsWebPopup object, adds a WebViewController and a TermsWebPopup component, and wires the controller in through EngineHost.SetField. Then it waits for IsLoaded and checks the DrataniaWebView url and IsShown. Because of that manual wiring, it only shows that the component loads a page once someone else has set it up. It says nothing about whether opening the popup through a transition works, and the credit and transfer-law popups, which behave the same way, have no test at all.

I am moving web-page coverage into QuestJobTests. There, a theory opens each popup prefab with TransitionMode.OpenPopup and checks the shown url against the server's web base plus the page path. It also checks that BackButton is missing or inactive. A separate test covers the title terms popup: the consent button follows the checkbox, and close removes the web view. With that in place, this hand-wired test is redundant, so I am deleting it.